The interop wrapper code for the PDF forms types, such as the Signature wrapper, is full of redundant casts on integer return values. It writes `(int) default(int)` where `default(int)` is already an int, and `(int)0`, `(int)1` or `(int)-1` where the literals already are. These casts add noise, hide the real status codes the native side sees (1, 0, -1), and will probably trip "redundant cast" analyzer warnings. The casts should go from these return paths across the generated wrappers, with every function returning exactly the same values as before.

In this Signature wrapper, each exported entry point returns an int status to the host. Every mismatch path, and most failure paths, return `(int) default(int)`. That covers the else branches after the `is` checks in the two cast helpers, the negative branch of `btp_IsAssignable`, and the `PyInterruptContextException` and general `System.Exception` catch blocks of the unchecked cast helper and the type-object getter. `default(int)` already has type int and equals 0, so the cast does nothing. Successful paths return a bare `1`. In the two checked cast helpers, the catch blocks return a bare `-1`. The effect is a mix of cast and uncast returns that makes the 1/0/-1 convention hard to read.

Nothing is broken at runtime. The cause is a template that wraps many return expressions in a cast to the declared return type, even when the types already match. The cast matters only for enum-valued properties such as `BorderStyle`, where `(int)(...)` around the property access must stay. I am removing the cast only where the operand is already an int, and leaving `default(int)` as it is. It would be tempting to rewrite it to `0` everywhere for consistency, but here it expresses "the default failure value". Changing only the cast keeps the edit mechanical and easy to review. Where sibling files already use literals like `(int)0`, I drop the cast and keep the literal, including inside ternaries such as `? (int)1 : (int)0`.

The edge cases are about meaning, not syntax. The checked cast helpers must still return -1 from their exception handlers and 0 on a type mismatch. The unchecked helper and the type getter must still return 0 from both catch blocks, after `ReportException` in the general case. Pointer writes to `argOut_1` and `argOut_0`, the empty `finally` blocks, and `btp_IsAssignable` having no exception handling all stay untouched. I need to be careful not to strip casts that convert enums or other non-int values.

The same pattern runs through the SignatureField wrapper, the AI wrappers such as the `OpenAIOcrCopilotOptions` wrapper, the generic `List<TextDocument>` helpers, and the Facades wrappers. I will apply the same edit to each, and further generated files probably need it too, so I should search the project for `(int) default(int)` and `(int)` before integer literals. A test should check that the public values are unchanged. `btp_IsAssignable` should return 1 for a Signature and 0 for another non-null object. The checked cast helpers should return 1 with the output pointer set on a match, 0 on a mismatch, and -1 when an exception is thrown. Building with the redundant-cast analyzer enabled should show those warnings gone.